Every caller that asks the configuration for a colour has to cast the colour identifier to an int, and some code casts CConfiguration.Instance back to CConfiguration even though it already is one. This noise repeats across the UI controls and lets any integer slip through. Callers should be able to pass a colour ID directly and use the configuration instance without casts.

In this control's setup, the labels _LblCheckTochCalibration, _LblDrawArea and _LblResetTimer, and the background, all get their colours through CConfiguration.Instance.GetColor((int)CColorID.X). GetColor probably takes an int today, so every call site casts, and nothing stops an arbitrary number from being passed. The popup numeric control does the same for PopupBackground and KeyboardButtonNormal. A list view also writes CConfiguration.Instance as CConfiguration, which suggests Instance may once have been typed more loosely. I plan to make GetColor take CColorID directly and drop the casts at each caller. I prefer that to keeping an int overload beside it, because one signature removes the doubt about which one to call.

Changing the signature breaks every caller still using (int) casts, so I need to search the whole project and update them all, not only these controls. The redundant `as CConfiguration` goes as well. Inside GetColor, the lookup probably still indexes by the enum's numeric value, so that mapping needs a look. The labels above the null check already dereference Instance and that order stays the same. A test should pin down that each CColorID returns the same colour as before.